The layout code in SimFlashChallenge uses one scratch Vector3 called vScale for both positions and scales. Most of what it carries is a position, such as localPosition or the position passed to Instantiate, so the name misleads anyone reading or editing the layout. Tutorial has the same problem with its vLocalScale variable. Please rename the scratch variable in both places to something that reads naturally for positions, and keep the same name across pages. The rename must not change behaviour: every object should land at exactly the same place and scale as today.

Today the setup code in SimFlashChallenge takes the view centre from GameMaster into a local named vScale. It then reuses that one Vector3 for everything. It assigns it to the localPosition of Bg, WhiteBoard, the Allowed and Prohibited areas, Intro, the plates, Footer and the time bars. It also overwrites x and y with view dimensions or stretch factors and assigns it to localScale, for example 738 divided by the sprite height for PlateMid, or view width over 32 for Footer. In the icon loop it passes the vector straight to GameObject.Instantiate as a world position for the clones. A second method builds a separate local, also named vScale, from m_AllowedArea's current localPosition and uses it only for positions. The name fits only a minority of the assignments, so readers probably expect scale semantics where there are none.

I'm choosing to rename rather than split the variable into separate position and scale locals. The code relies on carry-over between assignments. Setting the PlateMid scale only rewrites x and y, so z comes from earlier values, and that z originally came from GetViewCenter. Later position assignments likewise reuse whichever of x or y was left alone, as when PlateBottom reuses the x set for PlateTop. Splitting the vector would mean reproducing every one of those inherited components by hand, which risks subtle layout shifts. A pure rename keeps the exact sequence of component writes, so the numbers stay the same.

The new name is vPos. Most uses are positions, and the same name will be used in Tutorial, where vLocalScale plays the same dual role. Tutorial sets the fade plate's position from hWidth and hHeight, then its scale from the view size. It then builds the header and PlateMid positions from their current localPosition, and sets PlateMid's scale to 22.875 with z set explicitly to 1. Using one name across both pages makes the pattern recognisable. It does mean vPos is sometimes fed into localScale, which is still slightly misleading. The existing comments by the scale assignments already explain the stretching, so I'll leave them as they are.

The edge cases are about scope and shadowing. The two methods in SimFlashChallenge each declare their own local, so renaming both to vPos causes no conflict, though I still need to confirm that neither method already has a field or parameter called vPos. In Tutorial the declaration is a fresh new Vector3 at method scope, and it is later reassigned from existing localPositions. Every reference in that method has to move together. The lines after the PlateBottom setup probably continue to use the variable, so I need to check the whole method and not only the parts I touch first.

Nothing outside these methods refers to these locals, so no callers or serialized data change. Comments that describe coordinates, such as the icon spacing and the header offset, stay accurate because the values are untouched.

For verification, a behavioural check fits best. After the page sets up, I'd assert the localPosition and localScale of key objects: Bg, WhiteBoard, PlateMid's 738-pixel stretch, the Footer, the first and last icons, and the Allowed and Prohibited areas after the reset method. Those values should match the current build for a fixed view size. In Tutorial the same check applies to the fade plate, header and PlateMid. A compile plus this snapshot comparison is enough to show the rename changed nothing.